The game ships its tables as SQL text in config.sql, but the data manager can only hand back a few fixed lookups (miscellaneous values, copies, blocked name words) by key. There is no general way to load the shipped tables and read arbitrary rows from them, so every new table or lookup needs custom loading code. I want to run a query with positional values against the shipped data and get the rows back as plain objects whose public fields carry the column values. This should work in the engine-free test harness and the example program as well.

SQLiteDataManager today is a lazily created singleton that keeps dictionaries keyed by int, such as m_Miscell and m_Copies, and serves them through getters like GetMiscellData(id). Nothing in it opens a database, so the tables in config.sql cannot be queried directly. Where those dictionaries get filled still needs a look, because the getters may later be moved onto the new path.

The shipped file is SQL text, not a database file. So I will open an in-memory SQLite connection and execute the whole of Application.dataPath + "/config.sql" into it on the first query. This avoids writing anything to disk and keeps construction of the singleton cheap. The query method will bind arguments positionally as $1, $2 and so on. It will create one T per row and set each column on the public field of the same name, found by reflection.

Some cases need care. Columns with no matching field are skipped. NULLs leave the field at its default. SQLite hands back long, double or string, so I convert to the field's type with Convert.ChangeType so that int and float fields work. Enum-typed fields would probably not convert this way and are worth checking. The test base resets every non-readonly static field whose type is its own declaring class, so m_Instance is cleared between tests and the connection is rebuilt each time.

Tests should pin down four things: rows map to the right fields, a bound parameter filters correctly, a NULL column keeps the default, and a numeric column lands in an int field.